FGambleMgr, the MTT gamble manager, uses bare numbers for its network message ids. It registers reply handlers on 381 and 382 and sends every request on 380. No one reading this code can tell which protocol message a number stands for. A typo or a renumbered protocol would route traffic to the wrong handler with no error. Other managers in the client have the same problem. The manager should name its messages through the project's shared message-id definitions, so the code documents itself and stays in step with the protocol, with no change in behaviour.

Right now FGambleMgr talks to the server through FNetMsgManager using integer literals. AttachNetEvent registers HandleMttOpRsp on 381 and HandleMttOpNotify on 382. DetachNetEvent unregisters the same two pairs. Every outgoing CSMttGameReq goes out on 380: get-list, signup, signout, the start request, the result fetch and the history request. Only comments like "// rsp" and "// notify" hint at what each number means. The request id appears six times, so a wrong digit at one send site would be easy to miss.

The project already has a MsgID enumeration. I plan to use MSGID_MTT_OP_REQ, MSGID_MTT_OP_RSP and MSGID_MTT_OP_NOTIFY. Before I rely on them I still need to confirm their values are 380, 381 and 382, because the point of this work is that nothing changes on the wire. FNetMsgManager's RegisterMsgHandler, UnRegisterMsgHandler and SendMsgToServer take the id as ushort. Each enum member therefore gets an explicit (ushort) cast at the call site.

I considered private const ushort fields at the top of FGambleMgr. They would be local and would not need casts. But they would duplicate protocol knowledge that already lives in MsgID, and could drift from it. A wrapper in FNetMsgManager that accepts MsgID directly would also remove the casts. That is a wider API change touching every caller, so I'll leave it for another time. The cast-at-call-site form matches the other managers I'm converting at the same time: FZeroIncomeMgr, FTreasureCodeManager and FFestivalManager. This keeps the codebase consistent.

Register and unregister must use the same expression. Unregistering relies on delegate equality for the same method, and that only helps if both calls agree on the id. Using the enum member in both places makes a mismatch harder to introduce. The calls are otherwise unchanged. Each send keeps its request object, and in FGambleMgr every send passes only the id and the request. The result-fetch path in particular must keep its order. It sends first, then reads ullRoundID off the request to mark the round as read. Only the id argument changes there. I won't touch the opcode values (MttOpType) or the request payloads.

The same sweep covers the other managers, each with its own MsgID names. FZeroIncomeMgr gets the punish-rule request and reply. FTreasureCodeManager gets the set, modify, cancel and stop-cancel password pairs. FFestivalManager gets the activity config, chest-open and challenge-start pairs, including its one-shot unregister/register pattern. Some comments there cite raw numbers, such as "Message 55" and "820 replies to 819". They may deserve a touch-up once the numbers no longer appear in code. I also need to check that each touched file can see MsgID without a new using directive.

This should be behaviour-neutral, so a test should pin down the mapping itself. MSGID_MTT_OP_REQ, MSGID_MTT_OP_RSP and MSGID_MTT_OP_NOTIFY, cast to ushort, should equal 380, 381 and 382. A test with a fake FNetMsgManager would be stronger. It would check that AttachNetEvent registers HandleMttOpRsp on 381 and HandleMttOpNotify on 382, that DetachNetEvent removes both, and that each request path calls SendMsgToServer with 380. Similar id assertions for the other managers' pairs would catch any enum member picked by mistake.